The bullet-spread code in Combat converts radians to degrees by multiplying by a bare 57.29578f magic number. That makes the intent unclear and invites copy errors. Replace it with Unity's named conversion so readers immediately see it's a radians-to-degrees step, without changing any shot angles.

In Combat, two loops spread bullets by angle. The first places bulletsToShoot shots evenly around a full circle, computing rad as 2π times i/bulletsToShoot. The second spreads shots over a quarter circle using i/(bulletsToShoot - 1f) and adds transform.localEulerAngles.z. Both convert rad to degrees with the literal 57.29578f before building a Quaternion.AngleAxis around Vector3.forward. The number is 180/π, but nothing in the code says so, and a mistyped digit in one copy would bend the spread silently.

I'm swapping the literal for Mathf.Rad2Deg and leaving the angle math alone: the 90 and 45 offsets, the shootsBackwards 180 flip, and the local z term. Mathf.Rad2Deg is the same constant, so the angles should come out equal or within float rounding. Other files may hold the same literal, so a project-wide search is worth doing. A test should assert that direction angles for a few bullet counts match before and after, with and without shootsBackwards.